DesktopSweeper keys its keep and pin lists on full desktop paths, and it expects them to match the FullName strings stored in its config exactly. It builds those keys with a hard-coded backslash. Where the platform separator is a forward slash, as under Mono, keys never match entries saved from real file paths. Kept and pinned items are then forgotten or duplicated, the counts come out wrong, and sweeping cannot find the file on the desktop. The keys need to match on every platform the suite's tests run on, and Windows behaviour must stay the same.

The sweep handler and the pin-update handler work the same way. For each list view row they rebuild a key as desktopPath.Text plus a literal backslash plus the item text. They use that key to test, add to or remove from _keeps and _fixes. The sweep handler also passes it as the source of MoveFileOrDirectory. The comment above the first lookup states the contract: these keys must equal the FullName strings held in _keeps and _fixes, including case and separators. On Windows the literal backslash satisfies that. Anywhere the runtime's separator is '/', it does not. The new test suite builds desktop items with Path.Combine and writes those paths into the config's keep and fix lists. The tray tests also note that they can run against Mono's registry. So under Mono every Contains misses. Every Add writes a second entry with a backslash in it. The source path handed to MoveFileOrDirectory names a file that does not exist.

The cause is only the separator literal on the desktop side. I will replace it with Path.DirectorySeparatorChar in every key built from desktopPath.Text. That covers the keep and fix bookkeeping in both handlers and the source argument of the move. On Windows the character is still a backslash, so the strings come out byte for byte as before. Configs already saved there keep matching and nothing visible changes.

Path.Combine is the obvious alternative, and I am choosing not to use it here. It collapses a trailing separator on desktopPath and treats a rooted second argument differently. Either could change the exact key shape that the saved lists rely on, and the comment stresses that exact shape. Plain concatenation with the platform character keeps the current shape and fixes only the separator. A desktopPath typed with a trailing separator still produces a doubled separator, as it does today. Whether that should be normalised is a separate question I am not taking on. The same goes for the case-sensitivity point the comment raises, and for paths a user types with the alternate separator on Windows.

Other code still needs a look. The refresh that preselects items and filters hidden pins probably builds the same keys. So probably does the undo path, which the comment says rebuilds paths from desktopPath and destinationPath. Config loading and saving matter too. If any of them still concatenate a backslash, the lists will disagree with what these handlers produce. I will grep the file for "\\" after this step and treat any remaining path building as its own follow-up. Path lives in System.IO, which the file probably already imports because it moves files; I will confirm it compiles.

The counters must not drift. num2 and num3 in the sweep handler, and num and num2 in the pin handler, only change inside the branches whose Contains test now succeeds. Under Mono, with the fix in place, they will report real pin and unpin counts instead of counting duplicates. On Windows they are unchanged.

The tests should pin down behaviour on whatever platform they run on. First, an item listed in the saved keep list by its Path.Combine path is still recognised after a refresh. Second, pinning a row adds exactly that path to the fix list and removes it from keep, with no backslash-joined duplicate, when checked through the saved config's keep and fix elements. Third, unpinning moves it back. Fourth, sweeping a selected item actually relocates the file out of the temporary desktop and drops its keep entry. After each action, comparing the saved lists against Path.Combine paths is the sharpest check that the separators line up.